PageBase presents itself as an abstract base for the toolbar's pages and holds three static service properties. Its only real job is handing those services to the message dialogs at startup. The type should say just that, so that nobody reaches for shared static state that should not exist.

Right now PageBase is an abstract class with three protected static properties: LoggerFactory, ReportingService and DispatchProvider. InitialiseStatics stores all three services in them and also forwards them to MessageDialogs.DialogHandler.Initialize. I want the class to do only the forwarding, because the stored copies look like shared state that pages could use. I could delete InitialiseStatics entirely and have the startup code call DialogHandler.Initialize itself. Keeping the method with the same signature means whatever calls it at start keeps compiling. Making the class static and dropping the properties leaves only the dialog initialisation. I'll also rewrite the summary comment to match that.

The catch is that a static class cannot be a base class, and protected members can't be read once they are gone. Before making the change I still need to check whether any page derives from PageBase or reads LoggerFactory, ReportingService or DispatchProvider. Any such page would need those services passed in some other way. A test should confirm that InitialiseStatics still passes the same three services through to DialogHandler.Initialize.